When I record a login form, ticked checkboxes and selected radio buttons are not saved. Reopening the bookmark fills in the text fields but leaves every box in whatever state the page loads with. The form grid should let me tick boxes, remember them, and restore them when the page is filled.

Today the table built from the document has only Id, ItemInfo and defaultValue. For radio and checkbox inputs, filling the page just sets elem.value from defaultValue. That is an attribute value, not the ticked state, so nothing about whether the box was checked survives. My fix is to add a boolean Checked column, seed it from inputElem.@checked while parsing, and set elem.@checked from it when filling. Putting the tick into defaultValue would overload a text cell the user types into, and the grid shows a bool column as a checkbox. The grid also has to make that column editable, because only defaultValue is writable now.

Forms recorded earlier have tables without a Checked column. Filling one of those must leave the box alone rather than throw, so I check Columns.Contains first. Using Equals(true) makes a DBNull read as unchecked. A test should tick a checkbox row, reopen the bookmark, and assert that the Checked values come back while text values stay intact.